When saving is turned off in the profile, pressing A on the championship-over window should just close it. It should not bring up a dialog offering to save trophies. Players who have saving disabled should not be asked to save, and the game should go straight on.

The test file checks racing flows through CRacingRunner. Nothing in it yet covers what the season's end window does when the profile has saving off. I want to pin that down. The likely fault is that the ChampionshipOverWindow's confirm handler moves on to a trophy-saving dialog without checking whether saving is enabled. Where that check belongs still needs a look in the window's code. Skipping the dialog when saving is off seems better than letting the dialog open and then dismissing itself, because the player should never see a prompt that cannot do anything.

For the test, I reach the game mode menu. Inside R.Do, I call EnableSaving(false) on the global profile and open the window directly, which is quicker than playing through a whole championship. Then I wait for the window to appear and press A. The test asserts three things: WaitFor sees the window appear, StepUntil sees the window close, and SaveTrophiesDialog is not open afterwards. Checking only that the window closes would not be enough, since the bad path also closes it before showing the dialog.